The parameter names in our SQL helper class are inconsistent and sometimes misleading. Some methods call the connection string `sqlServerString` while others call it `connectionString`. The bulk-copy methods name a list of statements `sqlString` and a table-to-destination map `dataTable`. The sort arguments of the sorted-view method are just `sort1` and `sort2`, and `ExistsText` takes a `Barcode` even though it runs any SQL text. Callers and IntelliSense readers can't tell what to pass. Please give these parameters clear, consistent names, with no change to behaviour.

The helper class exposes static wrappers around SqlCommand, SqlDataAdapter and SqlBulkCopy. Most take a connection string, a CommandType, the command text and a SqlParameter array. The connection-string argument has two names. ExecuteNonQueryWithConnection, GetDataTablesWithConnection, ExecuteReader, GetDataSet and the full ExecuteScalar overload call it sqlServerString. GetSortedDataView already calls it connectionString. The value is always handed straight to new SqlConnection, so it is a connection string and not a server name. I will use connectionString everywhere, which matches the existing method and the class's own ConnectionString property.

ExecuteBatchWithBulkCopy and BulkCopyTables have the worst names. ExecuteBatchWithBulkCopy takes a List<string> called sqlString, and the loop runs each non-blank entry in a transaction, so the plural sqlStrings is accurate. Both methods take a Dictionary<DataTable, string> called dataTable. The keys are the tables to copy, and the value is trimmed and assigned to SqlBulkCopy.DestinationTableName. So the thing the parameter name has to explain is the mapping to destination tables, and destinationTableNames says that. I also need to update the XML param tags on ExecuteBatchWithBulkCopy so the documentation matches the signature. A stale param tag would produce a compiler warning if XML docs are enabled.

In GetSortedDataView, sort1 and sort2 are joined with a space and assigned to DataView.Sort. In practice the first is a column and the second is ASC or DESC, so sortColumn and sortDirection describe them. Nothing stops a caller from putting a compound sort into the first argument and leaving the second empty, and the method still works that way. The new names describe the usual use and do not add a check. ExistsText takes Barcode, but the method just passes it as command text to ExecuteScalar and compares the result with zero. The name is probably left over from a particular caller. I will call it sql. I considered renaming the local Count too, but that is outside the public surface, so I will leave it alone.

I considered adding new overloads with better names and marking the old ones obsolete. Overloads cannot differ only by parameter name in C#, though, so that does not work. Renaming in place is the only reasonable option. Method bodies change only where they reference the renamed identifiers. Every SqlConnection construction, loop and assignment stays the same apart from the name.

The real compatibility risk is named arguments. Positional call sites keep compiling and behaving the same. Any caller that writes something like sqlServerString: or dataTable: will stop compiling, so I need to search the solution for those names used as named arguments and fix them. The convenience ExecuteScalar overload forwards to the full one positionally, so it is unaffected. If another assembly is compiled against this one and uses named arguments, it will only break when it is rebuilt. That is worth checking before release.

Behaviour stays the same, so testing is mostly about proving it. The solution has to build, and any named-argument call sites have to be updated. A few checks are worth keeping. GetSortedDataView with a column and a direction should produce the same Sort string, column then a space then direction. BulkCopyTables should write each DataTable to the destination named in its dictionary value, trimmed. ExecuteBatchWithBulkCopy should skip blank statements. ExistsText should return false when the scalar is 0. None of these should change, which is the point of the tests.